The start check compares the chamber state against old member names, `ChamberState.Alm` and `ChamberState.Stop`, which no longer match the current chamber state values. Starting a test should still behave as intended: a chamber in alarm gets the alarm message, and a chamber that is not idle is reported as running.

Right now the start path reads `GetChamberState(temp)` twice. If the state equals `ChamberState.Alm`, it shows `MEG_FSTART_CHAMBER_ALM` and returns. Otherwise, if the state is anything other than `ChamberState.Stop`, it shows `MEG_FSTART_CHAMBER_RUNSTATUS` and returns. The other forms that change together with this one now use `ChamberState.ALM` and the uppercase `PfxState` members `END` and `IDLE`. That points to the enum now using uppercase names, so I should check whether `Alm` and `Stop` still exist on it. My plan is to map the alarm check to `ALM` and the "not stopped" check to `IDLE`.

The order has to stay as it is. The alarm test runs first so it gets its own message. Everything that is neither alarm nor idle then falls through to the running message. Whether `IDLE` is really what the old `Stop` meant needs a look at the enum, because a chamber at rest might now report some other value. A test should pin down three cases: alarm gives the alarm text, idle lets the start continue, and any other state gives the run-status text.